Two problems in this window. After a machine is deleted, and in the other place the machine list is reloaded, the list shows every machine, including hidden ones, and not in the usual list order. It should match what a normal window refresh shows. Also, when a new parent link is created for a task and the user saves again, the link is not recognised as already stored.

The machine list is rebuilt in two places with a plain ObservableCollection over curDeb.tbl_MachineResources. That query has no visibility filter and no ordering, so hidden machines reappear and the order drifts from the normal view. RefreshWindow already loads the list through MachineResourceViewModel.GetMachines(true, curDeb), which returns the visible machines in list order. I'll call the same helper in both places rather than adding a filter and sort here, so there is one definition of what the list shows. The article list reloads have the same problem and need the same treatment with ArticleResourceViewModel.GetArticles(true, db).

In the parent-link code, a new tbl_TaskParents is created and added to the context, but the list item pi never holds it. The save logic probably uses the item's Tag to tell stored links from new ones. If so, a second save treats the link as new again and adds a duplicate. Setting pi.Tag to newTp right after AddObject should fix that. Its TP_ID is still the pre-save key, which the existing comment already notes.

A test should delete a machine while hidden machines exist and check that the list has no hidden entries and keeps RefreshWindow's order. A second test should save a new parent link twice and check that only one link row exists.